The flag that pauses the win and game-over flows until the player taps is named `isSum`, which suggests a sum and hides its purpose. The parameter `numberwave` in `UpdateEnemy` is also unclear. Both should have names that state their meaning, so the partial class is easier to follow and maintain. Behaviour must stay exactly the same.

Today `isSum` is a private bool on the partial `GameManager`. The end-of-wave and game-over coroutines set it true and then `WaitUntil` it is false. The update loop, in its else branch, clears it on `Input.GetMouseButtonDown(0)`. So it really means "waiting for the player to tap". I'll rename it `isWaitingTap`. Because `GameManager` is split across partial files, every assignment and `WaitUntil` lambda in those files has to change too, or the build breaks. I'll search the whole project for `isSum`, since it probably appears in more than one place. `isBack`, declared beside it, keeps its name.

In the same pass I'll rename `UpdateEnemy`'s parameter from `numberwave` to `waveIndex`. The only call passes `wavecurrent.waveindex`, and the `>1` check stays unchanged. This is a pure rename, so there is no new logic to test. A manual check should confirm that after a win or a game over, a non-auto run still waits for a mouse click before the panel closes, and an auto run does not wait.